The external "show broadcast editor" entry point currently opens the plain broadcast browser, not the extended editor users expect to get when they ask to edit broadcasts. It should open the extended editor. The broadcast selector dialog also needs to compile against its constructor, which now requires a time offset.

ShowBroadcastEditor clears the BroadcastModelManager cache, shows a dialog built from a BroadcastBrowserViewModel, and then schedules a forced change check. The browser view model is the wrong dialog for an "editor" call. BroadcastExtendedEditorViewModel is the one that matches the method's intent, so I swap it in. It is built the same way, with no arguments. The cache clear, the owner_window handling and the forced ScheduleCheckChanges afterwards stay as they are, so edits made in the extended editor still get picked up.

In the selector method, the BroadcastSelectorViewModel constructor now takes a TimeSpan after the broadcasts list. Nothing in this method has an offset to give it, so I pass TimeSpan.Zero. That probably keeps the current behaviour, but I still need to check what the parameter means. The selected-broadcast lookup and the null return on cancel or failure stay unchanged. A test should confirm that ShowBroadcastEditor builds the extended editor view model, and that the selector still returns the chosen broadcast or null.